When the reporting form's background load fails, for example because the absence type cache holds a duplicate Id, the form tries to report the error and close itself from inside the background work. At that point the form is not yet ready to be closed. A failed load should report the error once and close the form cleanly, and it should not go on to build the trees from incomplete data.

Right now OnBackgroundWorkerDoWork refreshes the caches and fills the absenceTypes dictionary. Dictionary.Add throws on a duplicate Id. The catch then calls Globals.HandleException and Close() directly, all on the worker thread and before the base completion handler has run. That is the wrong place. The base completion handler is what makes the form ready, and closing earlier probably fails or leaves things half set up. A failed load also skips base.OnBackgroundWorkerDoWork, as the existing comment says, so the base has nothing usable to work with.

I could marshal the close onto the UI thread. The completion path already exists, though, and the base completion handler in the finally block already reports the error and closes the form. So I will rethrow instead, and the exception reaches the completion handler as e.Error. In the completed override I return early when e.Error is non-null, so no tree setup runs. The finally still calls the base, which handles the error. I will update the comments to match.

A test should feed a duplicate absence type Id and check two things: the error is reported once, and the form closes without the tree setup running.